The hero class and hero race enums in the shared COMMON definitions are only placeholders. eHEROCLASS has just an empty value and MAX, and eHERORACE has just NONE and MAX. As a result, code cannot tell a hero from a troop, and it cannot name a hero's race. Both enums need real members so that hero data can be classified and compared consistently.

Right now eHEROCLASS holds only HEROCLASS_EMPTY = 0 and MAX, and eHERORACE holds only NONE = 0 and MAX. Any code that wants to branch on hero versus troop, or on a race, has nothing to refer to. I'll add Hero and Troop to the class enum and give Hero the value 0, so it aliases HEROCLASS_EMPTY. That keeps the existing name and its underlying value as they are. Troop then becomes 1 and MAX becomes 2.

For the race enum I'll replace NONE with PANDRA = 0, followed by BARASHA, ANKIRAS, LEGEND and OTHERS, then MAX. Removing NONE breaks any reference to eHERORACE.NONE, so I need to search the other files and change those uses to the right race, probably PANDRA where the raw value is 0. MAX moves from 1 to 5, so any array sized or loop bounded by MAX needs a look. A test should pin down the numeric values, since they probably have to match stored or transmitted data.